The `Scale()` method in `AutoScaleGUIText` is very hard to follow. Its local variables are named `num` through `num9`, so you can't tell which value is the design aspect ratio, which is the fitted box size, which is a scaling factor and which is an edge offset. The comments explain the maths, but the code doesn't match their wording. I'd like the locals to have names that say what they hold, so the method can be reviewed and maintained safely. Scaling, font sizing and positioning must behave exactly as they do now on every screen size.

`Scale()` has two paths. When `keepAspectRatio` is set, it builds an aspect ratio from `defaultScreenWidth` over `defaultScreenHeight` and fits a box of that ratio inside the current screen. It then takes `percentageOfWidth` and `percentageOfHeight` of that box and derives one factor per axis against the text's current screen rect. Those factors multiply the local scale (a zero factor skips the axis) and their average multiplies the font size. The text is then shifted by its share of the unused screen space outside the box. Otherwise, it takes the ratio of the new screen size to `currentScreenWidth`/`currentScreenHeight` and scales in a loop until `GetScreenRect()` passes the target rect.

The logic is not the problem. The names are: `num`, `num2` … `num9` carry no meaning. The comments talk about a box, factors and a shift, and a reader has to translate each of those into a number by hand. I'll rename by role. `num` becomes `aspectRatio`, `num2`/`num3` become `boxWidth`/`boxHeight`, and `num4`/`num5` become `widthFactor`/`heightFactor`. `num6`/`num7` become `xShift`/`yShift`, and `num8`/`num9` become `widthRatio`/`heightRatio`. I'm keeping "factor" for the aspect path and "ratio" for the screen-change path on purpose. They are computed differently, and separate words stop anyone from assuming they are interchangeable.

The one structural change is where the aspect ratio is declared. Right now `num` is declared at the top of the method, outside the `keepAspectRatio` branch. As far as I can tell it is only used inside that branch, so I'll declare `aspectRatio` where it is assigned. The compiler will tell me if anything later in the method still reads it. I considered extracting helpers, such as a box-fitting function and a shift function. That would change the method's shape, though, and make it harder to confirm that behaviour is unchanged. A plain rename keeps every expression, cast and comparison identical, so that's the scope here.

A rename can still go wrong in a couple of ways. The new names must not clash with fields on the class. A local named `boxWidth` would silently hide a field with the same name instead of failing to compile, so I need to check the class's fields. Every occurrence must also be renamed consistently, including the second font-size update in the `isTextBox` branch, which reuses the width and height factors. Some quirks stay exactly as they are. The landscape and portrait branches compute the box the same way, and the loops in the screen-change path depend on `GetScreenRect()` growing or shrinking as the scale changes. Those deserve their own look, separately from a naming change.

No other files should need to change, since only method-local identifiers are affected. Public fields such as `keepAspectRatio`, `isTextBox` and the percentage fields keep their names, so serialized inspector values are unaffected.

A test should pin down the outputs before and after the rename. One case: a 1920x1080 design on a 1280x1024 screen should produce a 1280x720 box, as the existing comment says. Another: font size 20 with both factors at 1.5 should become 30. A third: a text positioned right of centre should get a pixel offset of minus half its rect width minus the computed shift. Running the same inputs through the screen-change path should also give an identical final local scale, so any mistyped identifier in either branch would be caught.